In the 天井設置機器の一括設定 dialog (frmUnitSet), the duct grid does not work. Changing a duct's 径 and pressing 適用 does not save the new size. Its ダクト種類 cell shows the raw code, such as N1, where it should show the kind's name, such as 不燃(VB). Clicking that cell does not offer the plan's duct kinds, so no kind can be chosen. Users should be able to edit both the size and the kind from this grid, see kinds by name, pick from the plan's kinds as frmPropDuct offers them, and have 適用 and 保存 write the result to tblBuzaiD.

Right now the form's setup fills only cboSyuSet. cboSyurui, lstSyurui and mstrDuct_Syurui are never filled, so the duct grid has no kind list to offer. When the duct rows are loaded, column 2 gets BuzaiIndex.Hinban directly, which is the code. Columns 7, 8 and SyuruiChk are left unset. flexDuct_BeforeEdit also sets e.Cancel = True unconditionally in its else branch, which cancels every kind edit. For the size, the DuctIndex enum puts RevSw at 6. UpdateUnitData reads the change mark from column 5, so an edited 径 is marked in a column nothing reads, and the edit is lost.

My plan is to fill the kinds the way frmPropDuct does, using setDuctSyurui for the selected plan group into cboSyurui and lstSyurui. I then join the names with "|" into mstrDuct_Syurui so they can serve as the grid's list. For each loaded duct I will write the name via SetCodeFiguretoName("DuctSyu", code) into column 2, mirror it into 7, and keep the code in 8. I will set SyuruiChk to 1 when lstSyurui lacks the code, so the existing VER146 branch can offer the duct's own kind with the list. An empty Hinban has to survive, so I will coerce it with & "". In the other files I will drop the stray cancel and move RevSw to 5, which matches what UpdateUnitData reads, rather than changing UpdateUnitData itself.

Tests should start from a duct of kind N1. One should edit the 径 from 100 to 150 and expect tblBuzaiD to read N1|N1|0.15. The other should choose フレキダクト in the grid and expect W0|W0. The older bulk tests need their ducts set to N1 as well.